The static helper class that exposes the save-file dialog helpers on the dialog service has an unclear name, Typex_IDialogService, which reads poorly at every call site. It should have a descriptive extensions-style name so that callers saving metrics, graphs and feedback are easy to follow. Behaviour must stay exactly the same.

Right now this command calls Typex_IDialogService.TrySaveFileDialog on the workspace context's DialogService. It passes the title "Save solution metrics to Excel file", the ".xlsx" extension, the Excel filter, and null for both optional arguments. When the result is null, which is how F# None arrives here, nothing is saved. The helper itself is fine. The problem is only the name of the class that holds it, Typex_IDialogService, which is unclear. I am renaming that AutoOpen static class to DialogServiceExtensions in the same namespace, Vallavan.Prism. Adding a new class that forwards to the old one would leave both names in use, so I am doing a straight rename.

Because the C# callers name the class directly, every one of them has to change. That covers this call, the usage metrics snapshot save, the graph-to-image save (which calls a member named nsz), and the feedback e-mail save. F# callers probably pick the helpers up through AutoOpen and need no change, but I still need to check that. Tests should confirm the arguments are passed through unchanged and that a None result still skips the save.